On the level's try-again panel, the retry and home buttons fire as soon as the pointer rests over them, without any press. Moving the cursor across the panel can reload the level or send the player to the menu. They should act only when actually tapped.

Right now the try-again test only passes because of a workaround. It parks the pointer on the pause button before setting lvltryagain.lvltrig to 2, so the pointer is not over retry or home when the panel appears. That workaround hides the real defect. The handlers behind retry and home probably respond to the pointer being over them, not to a press. So a hover alone loads LEVEL5 or Menu and resets lvltrig to 1. The proper fix is in the panel's button handling, which should trigger only on a real press-and-release. Repositioning the panel or the pointer, as the test does today, is not a fix.

Once the fix is in, I can drop the "point pause" steps from both parts of the test. I also want a new check: pointing at retry, then at home, then waiting 0.1 must not print any "scene:" line, and lvltrig must stay 2. The existing assertions should still pass. Tapping retry loads LEVEL5 and sets lvltrig to 1. Tapping home loads Menu and brings AudioListener.volume back to 1. While the panel is up, the volume should stay 0 and tryagainText should sit at x 0.12.